In TaperTriggerParamsVO.Equals, the cast parameter is named moveParams even though it holds trigger parameters. That reads like the movement value object and misleads anyone comparing the two classes. The local should be named for what it holds, and the comparison logic should stay exactly as it is.

Equals casts otherObj to TaperTriggerParamsVO and then compares isActive, triggerOnce, triggerHeight, triggerIndex and initiallyOn. The local it casts into is called moveParams, which looks like a leftover from the movement params class, since TaperScript uses mTaperParams.moveParams for movement data. I want to rename it to triggerParams. The same cleanup is going on in TaperScript, where tmpCounter, tmp and tapersPerLevel become names that say what they hold.

This is a rename only. The cast stays unchecked, so it still fails on null or on a different type, as the summary comment says. The five field comparisons and the true/false result stay the same. I'm not changing that behaviour here, because it would be a separate decision. The new name is local to the method, so nothing else needs updating. No new test is needed. Any existing tests of Equals on matching and differing trigger params should still pass unchanged.